The multiplayer test counts stones in another player's inventory with its own private grid-walking helper. That loop duplicates the cell-counting logic the Board test helper already has for its own inventory. We want one shared way to count matching items in any inventory, usable from other tests, so the counting logic lives in a single place and can't drift between copies.

Right now the multiplayer test has a private static Stones(Inventory) that loops y over noOfRows and x over noOfColumns and counts cells where GetItemAt(new Vector2(x, y)) is a Stone. Board already has an instance Count(Func<InventoryItem, bool>) doing the same walk, but it is bound to Board's own Inv and reads through At(x, y). So it can't count inventories[2], and that is why the test carries its own copy. I'll add a static Count(Inventory, predicate) on Board that walks the given inventory with GetItemAt. The instance Count becomes a one-line forward with Inv. Then both Stones calls become Board.Count(inventories[2], i => i is Stone), and Stones goes away.

The catch is that the instance path no longer goes through At. I still need to check that At(x, y) for Board's Inv is just GetItemAt on a Vector2 and doesn't add anything else. If it does, existing Count callers could behave differently. Empty cells presumably come back as null, and "is Stone" is false for null, so the stone count behaves as before. The assertions already cover the counted value: the stone count goes up by exactly 2 after the restock. Board's own Count callers should keep passing unchanged.